The sheeting trimmer can combine the edge trimming of neighbouring sheathing layers into one machining pass when the option to combine trimming between layers is on. No test covers this yet. Nothing checks that the merge happens only when both layers use equal trimming settings, or that layers with different settings keep their own separate cuts. I want a test on a real wall with two boards of the same outline, run both ways: equal settings and a different tilt on the inner board. Without it, a regression could cut to the wrong depth or drop an edge.

I want to pin down how `SheetingLayersTrimmer.CombineTrimingOperationsBetweenLayers` behaves for two front-side sheathing layers of wall W1. In the test model, W1's outer board (13 mm) and inner board (12 mm) share the same outline. That makes them a natural pair for a combined cut. When the trimming settings agree, the outer layer should probably carry one pass deep enough for both boards, and the inner layer should get nothing. When the settings differ, each board should keep its own cuts at its own thickness. I am only adding a test here. Any production change would need to come from a failure I cannot predict.

The test is a theory with two cases, driven by whether the inner board gets a different tilt. I build two configurations from `Config(model.Doc)` and set `Perform` and `CombineTrimmingBetweenLayers` on every trimming item in both. `TiltAngle` is zero everywhere, except for the inner configuration's items in the tilted case, which get π/4. The inner configuration goes into `config.LayerConfigurations[2]`, so layer index 2 is judged by its own settings. Tilt is the single difference, so any split in behaviour can only come from the equality check.

Building the inputs takes some setup. I create parts for the wall inside a transaction and fetch the associated parts. For indices 0 and 2, I build a `ContourAnalyzerByVectors` from the frame vectors and base point, and compute the profile from the parts. Each layer also needs a plane along the frame normal: +72 mm for the outer board and −73 mm for the inner one. With these I wrap each in a `ParsedLayerPaneling` with one sheathing sub-layer, then in a `HostLayer` of type front using the layer width. For this I need the `ContourAnalyzerByVectors` namespace and the WupMachine implementation namespace. The trimmer gets a `DocumentContainer` and a `SheatingLayersProfileCurvesCollector`.

For the outer layer I expect twelve operations: bottom, top, left and right, each with one start reference and two corner points. So four operations should be `PSGRef`. The second and third operations should have `lx` of 6000 and 0, which confirms the bottom edge spans the wall length in the order I expect. The real difference between the cases is the depth of the `PP` points. With equal settings every point should sit at `tz` −25, the combined 13 + 12 mm. The inner layer's operation list should then be empty, because its cut is absorbed into the outer pass.

With the tilted inner board, the outer points should sit at −13, the outer board alone. The inner layer should get its own twelve operations, with points at −12. Checking both layers in both cases matters. If I checked only the outer layer, I would miss a double cut in the equal case or a dropped cut in the unequal case.

I am choosing to drive the real trimmer on real parts rather than mock the contours. The mismatch rule lives inside the combining logic, and mocked outlines could hide problems with how the profiles of two parts are compared. One thing still needs a look: whether the part order from `GetAssociatedParts` reliably puts the boards at indices 0 and 2. The test depends on that order.